When saving a list that breaks existing formulas or classes, the confirmation message overstates how many formulas or classes are broken. A formula or class with several errors in different places gets counted more than once. The count should reflect each broken formula or class exactly once, while the error total stays as it is.

ConfirmSaveWithImpact counts broken items by taking the distinct values of ImpactRow.Where. That string is the source type plus the group name, and it also appends the diagnostic's Location whenever SourceName is present. Two errors in the same formula at different locations therefore produce two different Where strings and get counted as two broken formulas. Where is still the right text for the detail rows, because users need to see the exact spot, so I don't want to strip the location out of it. Parsing the location back out of the combined string would be brittle.

Instead I'll give ImpactRow a separate Source property holding just the source type and group name, set where the rows are built, and count distinct values of that. I'll fall back to Where when Source is null, since other places may create ImpactRow without setting it; that still needs a look. A test should build two diagnostics in one group with different locations and check that the message reports one formula and two errors.